When UpdateShapes on the remoting manipulator wrapper is called from a thread that needs marshalling, any change the underlying call makes to the ref toolTip argument is lost. Only the direct, same-thread path updates the caller's variable. Callers should see the updated tooltip no matter which thread they call from, so ref behaves as its signature promises.

Right now UpdateShapes checks InvokeRequired. If it is true, it calls Invoke with t and toolTip passed as loose boxed arguments. The compiler builds a hidden object array for Invoke's params argument, and the delegate's ref parameter writes into that array, which the caller never sees. So a reassignment inside UpdateShapes_ImplISimpleManipulator is dropped. Only the else branch, which passes ref toolTip directly, actually works.

The fix is to build the argument array myself, give that array to Invoke, and then read args[1] back into toolTip. The other remoting wrappers are being changed the same way, so the approach stays consistent. The doc comment and the inline comment also need updating, because they currently describe the value as not being copied back. A test should call UpdateShapes from a non-owning thread, with an implementation that reassigns toolTip, and check that the caller sees the new value. It should also cover a null toolTip, which the cast back to string has to handle.